Receipt allocation across several bills on one job has no test coverage. When a single receipt is applied to a job with more than one outstanding bill, each bill row in the allocation grid should get its own share, and the stored allocation amounts for that receipt should add up to the receipt total. We want a regression test that proves a receipt of 50 split over bills of 30 and 20 records exactly 50 in allocations.

The existing tests in this class build a client and job with RcFx.Client, post a receipt with RcFx.Post, and check ledger results through RcFx.Num. None of them drive AdjustAllocationGrid1 with more than one bill row. That leaves a gap: a bug that allocates only the first row, or applies the whole amount to every row, would not be caught. I want a test where the receipt amount exactly matches the sum of two bills. If the rows are not each handled in turn, the ALLOCATION total for the receipt's ADJID comes out different from 50.

To set this up, I insert two real WIP bill rows of 30 and 20 with matching journal IDs from RcFx.TranID. I mirror them into a JobDataTable whose columns match what the grid routine probably reads: ID, JOURNALID, THISALLOC, DISCOUNT and the OLD values. I also build a one-row HeaderTable with the client, job, cost centre, amount and allocated total. I call the routine inside BeginTransaction/EndTransaction, as the receipt object seems to expect. Asserting SUM(AMOUNT) keyed on r.ID covers both rows without tying the test to row order or how the rows are stored. No production code changes here; if the test fails, the allocation routine needs a look.